This DANFE builder in the TORTEMEX namespace still calls its own `SerializarManual` helper to build the access-key text and format item quantity and unit value. The other TORTEMEX builder is moving to one shared helper. This builder should use that same helper, so the two print the key, quantity and unit value the same way and no longer depend on a separate routine.

Right now `SerializarManual` does two jobs here. Called with `NFeProc.NFe`, it gives the text that the loop spaces into groups of four for `serie_chave`. Called with `det.prod.qCom` and `det.prod.vUnCom`, it fills `qt` and `vr_cafe`. The sibling TORTEMEX builder is replacing its own `makeChaveAcesso` and `formataNumero` with `abz` for exactly these three calls, so that helper probably has one overload for the NFe and one for the numeric strings. Calling `abz` here as well keeps one routine for the namespace. A single generic serializer that tries to handle every input would blur the two jobs, so I am not writing one. I still need to check whether anything else calls `SerializarManual` before I drop it.

The spacing loop stays as it is, with inserts at 4, 9, … 39. As its comment says, it throws if the key text is shorter than 32 characters, so `abz(NFe)` has to return at least that many. A test should pin the grouped `serie_chave` for a known note, plus `qt` and `vr_cafe` for sample quantity and unit-value strings. Those outputs should match what the old helper produced.